Adapters tell list views about changes using a scattered set of change-type names. Localize, Update, UpdateItems, StructureChanged, AttributeChanged, ItemChanged, Reset and ItemAdded overlap, and some do not match what the list view component actually switches on. The view can miss or misread notifications. I want one consistent vocabulary for "items added / removed / modified / reset" and for which row attribute changed, used the same way by every adapter and the list view.

In this adapter, the image handler raises a ListViewItemsChangedEventArgs with ItemChangeType.Update and ListViewItemAttributeChangeType.RowImage for the current Position. Three project-event handlers call UnloadManager, UpdateManager, or both, and then raise ItemsChangedEventArgs with ItemChangeType.Localize and a null index list. The list view's HandleListViewModel_ItemsChanged switches on UpdateItems, AppendItems, RemveItems and Reset, so names like Localize and Update are not among its cases. A notification that the project was swapped may never trigger UpdateListView. That mismatch is the real problem. The cure is to collapse everything onto ItemsAdded, ItemsRemoved, ItemsModified and ItemsReset, plus ImageChanged, LabelChanged, CheckChanged and FieldsChanged for attributes.

In this file, the image update maps to ItemsModified with ImageChanged. The project loaded, changed and closed handlers map to ItemsReset, because the manager is rebuilt or unloaded and every row must be re-read. A reset does not need indices, so keeping null for the list is probably fine, but I should confirm the reset branch never touches ItemIndices. The enum definitions, the other adapters and the list view's switch and flag checks all have to move together, or the build breaks. A test should check that loading, changing or closing a project causes the view to repopulate, and that an image change refreshes only the image of that one row.